In the booted test scene, several panels exist only as empty canvases. Opening the perk book or the potion book from play shows neither the bar of enabled perks or potions nor the card of the selected one, and a pad cancel cannot be checked to return to play. The development-build checkpoint picker spawns its buttons, but none gets the selection, so Return and the arrow keys do nothing. The HUD also lacks the buff icons. These screens should be complete enough to drive with keyboard and pad, the way a player would, so tests can cover them.

Right now the perk and potion unlockables panels are created through `Panel<PerkUnlockablesUiController>` and `Panel<PotionUnlockablesUiController>` and nothing else. They get landscape and portrait canvases but no frame module, no card prefab and no navigation bar. Opening the lookup from `MasterGameStateController` therefore has nothing to fill in. The controllers probably expect those modules and may fail outright. The checkpoint selection module has an entry prefab and a container, but the container is a bare object.

The checkpoint picker has two gaps, and they come from the same cause. In the real scene a layout group places the spawned entries, and something gives the first one the selection. Here the entries are made at run time into a plain transform, so they all sit at the same spot and nothing is selected. Unity's automatic navigation picks neighbours by position, so stacked buttons make a Down move ambiguous even once one of them is selected. I could make each controller select its first item, but that changes game code to suit the scene. Instead I'll add a small `EntryColumn` component to the container. In `LateUpdate` it places the `Selectable` children 50 units apart in child order. If nothing is selected, or the selected object is no longer active in the hierarchy, it selects the first enabled, interactable child, which is what a pointer would do. Running it every frame means it does not matter when the entries are spawned. It also restores a selection after another panel closes and leaves its selected object inactive. The same component goes on the perk and potion bar item containers, since those bars are built from buttons spawned at run time too.

For the books, the perk frame needs its container and two anchors. The offscreen anchor sits at x 1920, so the card can slide in to the centre anchor. The card prefab holds a `PerkSelectionNavigationItem` with a `PerkUiSetter` that has an image, name and description. The bar gets an item prefab with a button and a thumbnail. Its `MissingPerkImage` is a sprite named "Missing", so a test can tell perks never received by that name. The potion frame mirrors this, using a `PotionUnlockableDetailsModule` with a description text. The card and each bar item both need a `PotionUiSetter` with inner and outer images, so that setup goes in one helper, and the anchor setup goes in another. Each frame gets a cancel input prompt, as the other frames do.

The HUD gains a `BuffIconModule` whose entry prefab carries an animator, an image and a number text. This is so buff display during play has somewhere to go instead of a missing reference.

Edge cases for the selection: disabled or non-interactable entries must be skipped, and a selection already on an active object must be left alone so arrow moves stick. Placing entries in child order keeps Down going from the first entry to the next one.

Tests should check the following. In a development build, after Return through the start menu, one Down and a submit on the checkpoint picker select "Boss" and land on the last calculated floor. For the perk book, the bar has one item per enabled perk, every item except the received perk shows "Missing", the card shows the received perk's name, and pad cancel returns to Playing. For the potion book, undrunk potions show `PotionType.Hidden`, the card shows the drunk potion's description, and pad cancel likewise returns to Playing.